The tutorial test helper gives every tutorial object an item-selection event listener, including tutorials that don't need one. Tests should build each tutorial with only its own component, and add the listener only in the scenario that depends on it.

Right now the generic Tutorial<T> helper in ExtrasTests creates each GameObject with both T and ItemSelectedEventListener. So every tutorial under test carries a listener whether or not its behaviour needs one. That probably hides whether a tutorial depends on the listener. If two tutorials sit in one scene, as in the test that builds both WeaponSwitchTutorial and TowerCreateTutorial, there are two listeners. That could double-handle events or muddy what the arrows reflect.

I'll strip the listener from the helper so it builds a plain tutorial. In the combined test I'll attach ItemSelectedEventListener only to the WeaponSwitchTutorial object. The local variables there seem unused, so I'll drop them. The other tests that call Tutorial<T>, and the tutorial classes themselves, still need a check for any hidden reliance on the listener, since no other files change. The test should still assert the arrows shown after the two Host.Step calls with this single-listener setup.